The timing comparison between NParallel.For and a plain loop has a misspelled result variable, iResut, and assigns iLocalCount from Environment.TickCount twice in a row. The code should read cleanly and print exactly the same output as it does now.

The benchmark method computes a sum of sines with NParallel.For and stores it in a local called iResut. It prints that value and the elapsed ticks, then resets the same variable to zero and sums again with an ordinary for loop from 1 to iTest. Before that second loop it reads Environment.TickCount into iLocalCount twice. The second read simply overwrites the first, so nothing depends on it.

I'll rename the variable to iResult everywhere it appears: the declaration, both Console.WriteLine calls, the reset to zero, and the accumulation in the loop. I'll also drop the duplicate tick read. The variable is local, so no other code can refer to it. I'm keeping the reset comment, the reuse of one variable for both results, and the format strings exactly as they are. The output format has to stay the same. A quick manual run should show both lines with matching sums and the same format as before.